A plunder, occupation or reclaim on the new land never plays as a battle. Outside the hidden simulation, nothing loads the new-land battle mode, so a plunder started from the lobby stalls after the scene switch. The fight should replay on a territory map and end with the proper result screen. That screen is the plunder result with its axes and reward boxes, the land-taken or reclaim result, or the occupation-loss popup. The test harness must supply these maps and popups so the plunder test can reach the result screen.

Today the controller only adds a loader for the new-land core type when it simulates, and otherwise returns null. I am giving the new land its own loader, which picks one of "war_territory_01", "war_territory_02" or "park_01" and asks for the "BattleUINewLand" UI. It shows one of four result popups. The prefab table has to provide all of that, or the battle fails while loading its map or opening its result. In this file I register each map as a scene whose root is tagged "BattleMap". The map manager probably looks the root up by that tag, and I still need to check that.

The three win-side popups (Popup_ResultWin_Plunder_New, _Occupat, Popup_Result_Reclaim) share one script, cUINewLandResultPopup, plus an Animation. So one builder, LandResult, is better than three near-copies. It fills three Axe and three AxeEffect children, and six RewardBox parents. Each parent gets one cUIMissionRewardBoxNew "Box" carrying four "RewardType" children. These counts are my guess at what the popup indexes; I must confirm them against how the popup reads its arrays, because an index past the end would throw at result time. The occupation loss only needs the plain cGameResultPopupBase with an Animation.

The battle-UI list elsewhere gains "BattleUINewLand". The plunder test should stop waiting a fixed 300 frames. Instead it should run until a cUINewLandResultPopup exists, which pins down that the battle loads, replays and reaches the plunder result.